On Mono, the colour chart list in the new colour form comes up in table order instead of by name. The tinter-allow list on another form likewise ignores its sort by tint code. Both lists should show sorted on Mono as they do on .NET, so that users can find entries and tests can rely on the order.

The designer code sets colrChartBindingSource.Sort = "Name" during initialisation, before the BeginInit/EndInit pair has finished. Mono's BindingSource seems to accept a sort only once EndInit has bound it to its table. A sort set earlier is probably dropped, or applied to a list that is then replaced. The same pattern shows up for prodTintAllowBindingSource1 with "TintCode" in another form. I could sort in the Load handler or after the adapter fills the data. Instead I'll move each Sort assignment to right after that binding source's own EndInit, with a comment giving the reason. That keeps it in InitializeComponent next to the binding setup, and the designer may regenerate it there. DataMember and DataSource are still set where they were before.

I'm also adding the MerlinGlobals using, probably so this form's message boxes can go through MsgBox.Show like the rest of the program; those call sites still need a look. A test through TestApp should open the form on a fresh database and check that the chart combo's items come out ordered by Name, and that the tinter-allow rows are ordered by TintCode.